The report screen runs its query when only one of the two date boxes is filled. The empty box still passes a date to the query, so the results can be misleading. The report should run only when both dates are given, and warn the user otherwise.

Right now BtConsulta_Click checks EdDataIni.Text != "" || EdDataFim.Text != "". That means one filled date is enough, and the "Favor informar as datas!" warning only appears when both boxes are empty. The existing comment notes that an empty date box still hands its DateTime to the query. So a half-filled range quietly runs with whatever value that empty control produces, and the user gets a report they didn't really ask for. The fix is to change the guard to require both boxes with &&. With that, the else branch fires when either box is empty, shows the same warning, queries nothing, and leaves the grid alone.

I'm not defaulting the missing date or validating each box separately with its own message. One combined condition matches the existing single warning text and keeps the flow simple. The comments above the if and in the else branch need updating to describe the new rule. A test should cover four cases: only the start date filled, only the end date filled, neither filled, and both filled. The first three should show the warning and skip the query. Only the last should reach the tab-specific parameter setup and Fill.